The DICOM print test only checks the film's size, its black background and that the radiograph sits in the middle. Two things a user relies on go unchecked. A note typed on the film screen should print at the same share of the film's width it has on screen. The gamma set on the DICOM calibration screen should visibly change the printed film. Gamma can be stored either as the calibration screen writes it or as it reads back after a reload. The test should prove both work and leave the shared DICOM configuration as it found it.

Today `ImprimeOFilmeNaImpressoraDicom` opens the main form and gets the DICOM film screen through `FilmeDicom`. It checks that the canvas has an 8 by 10 aspect and prints once. It asserts a single new film, the status bar at 100, a height of 3200, a dark corner at (100, 3000) and a bright centre at (1280, 1600). The `finally` only reloads `Config` and closes the form. No note is placed, and the calibration screen is never touched, so a wrong note scale or an ignored gamma would pass.

For the note, I type "Controle em 30 dias" into `txtNota`, press `btnAnotar` and call `ptCanvas_MouseDown` at a quarter of the canvas width and three quarters of its height. At 320 pixels per inch on an 8 by 10 film, that point lands at x 640 and y 2400. I then scan the band from y 2400 downward, as tall on the film as the label is on the canvas, every second row. The rightmost pixel with red above 128 gives the note's right edge. That edge over 2560, less 0.25, should match `nota.Width / canvas.Width` to one decimal. The tolerance is loose, since glyph ink never fills the label exactly. One risk needs checking: the band must stay below the radiograph, or its bright pixels would pass as the note's edge. The paper printing path apparently had a points-versus-millimetres problem with note widths, so the DICOM film path deserves the same check.

For gamma, I add a small `Calibrar` helper. It presses "DICOM Gamma" on the form's third tool strip, finds the single open `FormDicomPrintCalibration`, sets `numGamma`, and clicks `button1` and `button3`. Those names say little; I take them to be apply and close, and that still needs confirming. I calibrate to 1 before the first print and record the red value at (1030, 1600). I read that point as a darker part of the radiograph, not the background. Then I calibrate to 2.5 and call `DicomConfig.LoadXMLConfigs()` before printing again.

That order is deliberate. After Apply the value is probably held as "1,00", and after a reload as "2.50". Gamma read the wrong way from either form would show up as no change, or as a wrong one. On the second film the corner at (100, 3000) must stay dark, and the sample point must come out more than 40 brighter than with gamma 1. Comparing two prints avoids pinning an absolute value that depends on the image.

The calibration writes to the shared `DicomConfig.xml` under the installed program's configs folder. I read its text before the `try`, write it back in `finally`, and reload `DicomConfig` there, so later tests see the normal gamma. `Config.LoadXMLConfigs` and `Fechar` stay at the end. The second print reuses `Imprimir` with the same message list, and the status form from the first print is still asserted as before.